When adding a server in the cluster management form, the saved IP always comes from the selected host entry in the server-name dropdown. Anything the user types in the IP box is ignored. Changing or clearing the dropdown can also throw when there is no selected value. The saved IP should match the IP box, and the dropdown should never crash the form.

In the add path, the code sets Server.ServerIP from cmb_ServerName.SelectedValue.ToString(). The txt_serverIP box is kept in step with the combo by cmb_ServerName_SelectedIndexChanged, but the saved record never reads from it. If the user corrects the IP by hand, or types a server name that matches no entry, the edit is lost. In the second case SelectedValue is probably null, so ToString() throws. The same null dereference sits in the SelectedIndexChanged handler, which can fire while the list is rebound or when the selection is cleared.

I'll take the IP from txt_serverIP.Texts.Trim(), the way the user and password fields are read from their text boxes. The box still follows the selection, so picking a host works as before. I'll also return early in the handler when SelectedValue is null. I'll update the comment in btn_Save_Click so it says where the address comes from. The save check still doesn't test the IP box, so an empty IP can still be saved. That is worth a separate look.

A test should check that an edited IP box value is what InsertCommand receives. It should also check that clearing or rebinding the combo doesn't throw.